Some names in the sensel-interpolation routine of the visualization code are misleading. The pinned pointer to the output buffer is called pResEnd, though it points at the start of the buffer and every row offset is added to it. The frame of between-sensel corner values is called activeFrame, which suggests it is the active-mask-filtered sensel frame and not the one-larger corner grid the loops walk. This is unsafe pointer code, so wrong names here make mistakes easy when reading it. Rename both to say what they hold, with no change in behaviour.

The method pins `output` with `fixed (int* pResEnd = output)` and builds each row's write pointer as `pResEnd + (newYcount * width + posXcount)`. That only works because the pointer is the base of the array, so "End" describes the opposite of what it is. Next, `activeFrame` is the result of `Zoom.getBetweenSenselsFrame`, called with or without `activeMask`. The comment just above already explains that the corner grid is one larger than the frame and that the loops run to `Height - 1` and `Width - 1`. Each cell reads its four corners a, b, c, d from `(gSX, gSY)`, `(gSX + 1, gSY)`, `(gSX, gSY + 1)` and `(gSX + 1, gSY + 1)`. The word "active" only echoes the optional mask argument and hides the fact that this frame is the corner grid.

I'll name the pointer `pOutput` and the frame `cornerFrame`. That ties the frame to the comment and to the a/b/c/d corner reads, and it keeps the pointer in line with `output` and the local `pRes`. I considered dropping the `fixed` and indexing the array directly. That would change the bounds-checking behaviour in a hot loop, which goes beyond a rename, so I'm leaving it alone. The same goes for the other odd names nearby (`yscaletemp`, `howmanynew_x`, `xportemp2`). Renaming them would mean working out what each one means and would make this change bigger, so they can wait. Every use has to change together: both `pRes` initialisations (one in the interpolating branch, one in the zero-fill branch), the two loop bounds, and the four `Get` calls. The renamed locals should not shadow any field, and that still needs a quick check.

Behaviour must stay identical, so a test should confirm that interpolated output for a fixed frame, with and without an active mask, is the same before and after, element for element. It should also cover a frame where every corner is zero, so the zero-fill branch's output is checked too.